The ECU simulator no longer builds against the current XCP settings types. Their enum members now use different names: the DAQ identification-field kinds are absolute, relative byte, relative word and relative word aligned; timestamp sizes are byte, word and dword; byte order is MSB first or MSB last. The simulator still refers to the old names, and the settings getter now returns its values as outputs. The simulator should compile again and produce byte-for-byte the same DTO frames for every ID-field type, timestamp size and byte order.

In the DTO builder, a switch on the DAQ's IDField writes the identification bytes. One case writes only the low byte of daqNo. One writes daqNo as a word. One writes a zero filler byte followed by the word. The timestamp switch writes one, two or four bytes. The word and dword writes go through BitConverter and are reversed with changeEndianess when swapEndianness is set. In the send loop, the PID comes from odt.PID unless the ID field is the absolute-ODT-number kind. All of this is keyed on enum member names that no longer exist, so the file fails to compile.

The fix is a rename, and the behaviour of each case must not change. The old names mean the same layouts as the new ones. The one-byte DAQ field becomes RELATIVE_BYTE. The word DAQ field becomes RELATIVE_WORD. The filler-byte variant becomes RELATIVE_WORD_ALIGNED. The absolute ODT number becomes ABSOLUTE. For timestamps, the 1, 2 and 4 byte sizes become SIZE_BYTE, SIZE_WORD and SIZE_DWORD. I could add aliases or cast integer values so the old spellings keep working, but that hides the mapping. It is clearer to spell the new members out in each case label. The comment above the switch still names ABS_ODT_NUMBER, so it should probably be reworded to match.

In the setup code, getSettings now takes out parameters, so its call sites change from ref to out. The swapEndianness test must map INTEL to MSB_LAST and MOTOROLA to MSB_FIRST. If I swap these two, every multi-byte field is silently written in the wrong order. Other files probably reference the renamed members too and still need a look.

Tests should pin the exact bytes for each ID-field type. RELATIVE_BYTE gives a single byte. RELATIVE_WORD gives two bytes. RELATIVE_WORD_ALIGNED gives a zero byte and then two bytes. They should also check that ABSOLUTE skips odt.PID on the PID path. Each timestamp size should be tested under both byte orders on a little-endian host, confirming that only MSB_FIRST triggers the swap.